On the results screen, the Facebook friends table does not show the signed-in player under their real Facebook name; it falls back to whatever name the code already holds. The player's row should carry their own Facebook name, so the ranking among friends reads correctly.

At present FbFriends asks the Graph API only for "/app/scores" to fill in the friends' rows. The player's own name is whatever fb_user_name already holds, so the table shows that value rather than the name Facebook knows. The test mirrors this: it never sets a score for "me" and expects FbFriends.fb_user_name in the middle slot, which only checks the code against itself. I plan to also request "/me/scores" when logged in. The player's name is read from the "user" → "name" field of each returned score and stored in both fb_user_name and my_name. On an error, the request simply returns and leaves the names as they were. The header comment needs updating to say the player's name now also comes from the Graph API.

The test should pin down the real name. I give "me" a score under the name "Dan" alongside Ann at 500 and Bob at 10. I then expect buf_list_names_arr to be exactly Ann, Dan, Bob. That proves the player's row shows the Facebook name and not a placeholder. Where the fake FB places the player between Ann and Bob still depends on how the ranking is built, which I should confirm.